When the Toolkit resizes or reformats an image under Mono, it fails if the source is a bitmap created in code. Mono leaves such bitmaps with zero DPI, and copying that resolution onto the new bitmap is refused. Bitmaps built in code should resize cleanly, keeping the source DPI whenever it has one.

At the moment this routine creates a new Bitmap of IMAGE_WIDTH by IMAGE_HEIGHT in the source's PixelFormat. It then always calls SetResolution with the source's HorizontalResolution and VerticalResolution, so the result keeps the original dots per inch. On Windows a bitmap made in code gets a real resolution, so the copy works. libgdiplus leaves it at 0, though, and SetResolution rejects that value. The whole routine then fails on images that never came from a file, for example a bitmap made with New Bitmap and never given a resolution.

The fix is to copy the resolution only when the source has one, checking that HorizontalResolution is greater than 0. Otherwise the new bitmap keeps whatever default it already has. I check only the horizontal value because a zero from libgdiplus probably affects both axes together. I prefer this to forcing a fixed DPI such as 96, because that would change results on Windows and on real files. A test should run under Mono, pass a bitmap made in code, and expect a result without an exception. It should also confirm that a file image still keeps its DPI.